The precast slab command, TElePartSlab, lays GS-叠合底板 bottom panels on floor slabs, but that path has no test. Its panel elevation is also fragile. It is worked out from the slab's corner points and a thickness parameter, so where the panels sit depends on how those corners were collected. I want panels whose top sits at the slab top, less the slab thickness, plus the panel thickness. I also want a covered case that pins panel count, width and span, in both the default and the split-the-other-way direction. Separately, the generated wall report must never print "Infinity".

Today the panel layout takes the bounding box of m_pCornerpoint and picks the span direction: the short side unless bDirect flips it. The span is the box side plus twice fSupportWide, and the panel count comes from the other side. For elevation it keeps the largest corner z. It adds the panel thickness fT and converts through UserToDevice, treating that z as the slab underside. It then subtracts the level elevation and FLOOR_ATTR_THICKNESS_PARAM. Whether corner z really is the slab bottom depends on how the corners were gathered. Subtracting the thickness after already starting from the underside also looks like it counts the thickness twice.

I'd rather take the height from the floor itself. The offset is FLOOR_HEIGHTABOVELEVEL_PARAM, which is the slab top relative to its level. The thickness comes from the FloorType's compound structure width. Then dz is offset minus width plus fT converted to feet, and it is already level-relative. That removes the corner-z tracking and the device conversion. I need null guards: m_ele might not be a Floor, and the type might not have a structure, so each missing piece falls back to zero.

For the test I'll build the precast model and add a 3 m × 4 m slab on 标高 2 next to the existing 6 m × 6 m one. I'll run the command over a picked box covering both, toggling the static m_bDirect by reflection and resetting it afterwards. The panel spans 5.6 m, so the 6 m slab plus supports probably gets no panels. The small slab should get two panels either way. Default direction gives span 3.02 and width 1.85 each. Flipped direction gives span 4.02 and width 1.35. Together these pin the support allowance and the gap sharing, read back from the "B" and "H" parameters. The test does not check elevation, so I'll still confirm by eye that panels land right.

The report test gets an extra check that the text has no "Infinity". A divide-by-zero or an unbounded min/max is probably leaking into the output somewhere. The source still needs a look beyond this layout code.